Users can't type "donut", "trapez" or "vector" as short aliases, the way "rms", "trans", "vari" and the others already work. They should resolve to the doughnut, trapezoid and position symbols, so expressions written with these common short forms parse instead of failing.

There is a dictionary that maps short spellings to SymbolIdent values, such as "re" to Real, "uquart" to Quart3 and "vari" to Variance. Symbol lookup probably consults this table when the full name doesn't match. "donut", "trapez" and "vector" are not entries, so those inputs don't resolve. The fix is to add three pairs to the same initializer: "donut" to Doughnut, "trapez" to Trapezoid and "vector" to Position. I'm keeping the mapping table as the single place aliases live rather than special-casing them in the parser.

Several things need checking elsewhere. SymbolIdent.Doughnut, Trapezoid and Position must exist. Their primary names must not collide with these keys, since a duplicate key in a collection initializer throws at type initialization. Whatever other code changes alongside this probably introduces or wires up those symbols. Tests should pin down that each of the three aliases resolves to its intended identifier, and that existing aliases such as "vari" still work.